The per-frame spawning code in the terrain generator script is hard to read. In the methods that spawn cached props (`UpdSpawnStuff`) and place cached terrain tiles (`UpdPlaceTerrains`), the local variables have short, cryptic names like `in2`, `sm2`, `m2`, `cnt`, `l4`, `m4` and `in4`. They hide what each value means: a count, a squared distance, or the index of the nearest entry. Anyone changing or debugging this code has to work that out each time. The names should say what the values mean. Behaviour must stay exactly as it is now.

Both methods follow the same pattern. `UpdSpawnStuff` holds the lock on `spawnStuffCache` and walks the list. It computes the horizontal squared distance from `playerPosH` to each non-null entry. Entries farther than `sqrDestroyDist` are removed, and the index and count are adjusted as it goes. For the rest it tracks the nearest one. After the loop it instantiates that nearest prop, if its parent transform still exists, and removes it from the cache. `UpdPlaceTerrains` does the same nearest-entry search over `TerrainCache` without any distance cutoff. It builds a mesh for the winning tile unless `ContainsVector` reports a tile already at that position, then removes it from the cache either way.

The problem is purely readability. The locals carry names like `in2`, `sm2` and `m2` in one method and `l4`, `m4` and `in4` in the other. The numeric suffixes suggest the two methods were once part of a larger numbered scheme, but that meaning is unclear now. A reader has to trace every assignment to learn that `in4` is an index, `m4` is the best squared distance so far, and `l4` is the list length. The same value also has different names in the two methods even though it plays the same role.

I'll give both methods one shared vocabulary: `count` for the cached list length, `sqrDist` for the squared distance of the current entry, `nearestSqrDist` for the running minimum, and `nearest` for the winning index. Keeping "sqr" in the names matters because the comparison against `sqrDestroyDist` only makes sense if the reader knows both sides are squared. That matches the naming the class already uses for that field. I considered pulling the shared nearest-entry search into a helper. The two loops differ, though. The spawn loop skips nulls and removes out-of-range entries while it iterates, and the terrain loop does neither. A helper would need a callback or flags, and that is more change than the goal justifies. A rename keeps the control flow, the lock scopes and the order of operations exactly as they are.

One thing I need to check is shadowing. If the class has a field or property named `count`, `nearest` or `sqrDist`, the new locals would shadow it silently. That compiles, but it would be confusing. In `UpdPlaceTerrains` there is also a local `Mesh m`. Now that `m2` and `m4` are gone, nothing else there starts with `m` that could be mistaken for it, so that is fine. I also have to catch every use of the old index, including the `RemoveAt` calls that sit outside the loops under their own `lock` statements. A missed one would not compile, so the compiler will confirm that.

Nothing outside these two methods changes. The renamed values are all locals, and no other file references them. Comments stay as they are, since they already describe the behaviour in plain terms.

For testing, the point is that nothing observable changes. A check should set up a cache with several entries at known horizontal distances, including some beyond `sqrDestroyDist` and a null entry. After one call to `UpdSpawnStuff`, it should assert that the out-of-range entries are gone, that only the nearest remaining entry was instantiated, and that exactly that entry was removed. For `UpdPlaceTerrains`, a check should confirm that the nearest tile is placed. When its position is already in `PlacedGenTerrains`, nothing should be instantiated, and the entry should still be removed from `TerrainCache`.